Several menu screens misbehave. After a reset and restart, the oil total should be back to zero. The theme screen's oil bar should show the count right after its plus sign. Tapping the oil bar should open a shop that shows the heart count. The ranking tabs should retry after a server outage, and the stage tab should show the local best lap.

In GUIRank, ClickedTotalTab never records itself as retryFunction. ClickedStageTab asks for theme 1 directly and, as its own comment says, leaves retryFunction and stageName unchanged. A retry after the server was down can therefore re-run whatever ran before, and the local best lap is looked up under a stale or empty stage name. I'll have both tabs set retryFunction to themselves, and have the stage tab set stageName from the GameController's name for theme 0. That beats routing the tab through a difficulty button, which would change what it requests. The server test will store an "EasyLap Time 25" value and expect its formatted time to be drawn.

For the menu tests, I want to pin down the rest. After the trophy leads to the shop, an Engine.Reset and Start must leave OilManager's total count at 0, which probably means some state currently survives the restart and still needs a look. In theme mode, the element drawn right after "Main/original-oilbar-Plus" must be "Game/num1". Tapping the oil bar must reach SHOP and draw "Game/original-play-heartNum-1". The code behind each of these still needs checking.